BackStage no longer builds against the current shared ValriRix library. The library's registry-hive and application identifiers now use different member names, and this file still refers to the old ones for the "Display Welcome Dialog" setting and for the Code Generator recent-files list. The file should compile again without any change in behaviour. Existing users must keep their saved welcome-dialog preference and their recent files.

The welcome-dialog property reads "Display Welcome Dialog" under CAM\Backstage in the current user's hive. If the value is missing it returns true, and only "1" counts as true. The setter writes "1" or "0". The recent-files code fills the list from Configurations.GetRecentUsedFiles for the Code Generator application. If that list is empty and the "Examples\Code Generator Documents" folder exists, it seeds the list with files that pass IsSupportedExtensionForMRUFile. Both pieces use enum members, HKey.CURRENT_USER and Application.CodeGenerator, that the library no longer exposes under those names, so the build breaks. Other callers in the project are already moving to HKey.HKEY_CURRENT_USER. The Code Generator role is now named Application.CodeWizard, so I'll use those.

I could add compatibility aliases in the library, but the other BackStage files are switching to the new names too. Keeping both spellings would only prolong the mix of CURRENT_USER and CurrentUser styles. So I'm changing the references only. The registry path, value name, "1"/"0" encoding and the examples folder name all stay as they are.

The real risk is data continuity. HKEY_CURRENT_USER must resolve to the same hive as before, and CodeWizard must map to the same MRU storage and supported extensions that CodeGenerator used. That still needs a check in the library; if either differs, users silently lose their preference or their recent files. Tests should pin down three things. First, a missing welcome value reads as true. Second, the value round-trips through the setter. Third, an empty MRU list is seeded from the examples folder with only the supported extensions.